Battles cannot run at all right now. Nearly every operation on a pokemon in battle throws NotImplementedException: creating it from party or wild data, counting the pokemon left on each side, changing or losing health, fainting, entering the field, being caught, and cleanup. A pokemon in battle should carry its own stats, health, skills, stat stages and AI skill order. It should also carry the exp and effort points it is worth to the winner. It needs to come onto the field and leave it, take damage, faint and be captured, with its HP bar and icons kept up to date.

Right now BattlePkm is mostly a shell. It has fields for name, icon, level, exp, health, the `struggling` effort values, skills and a controller. Only GetHealthRate works. GeneratePokemon, Clear, GetPkmSize, ChangeHealth, GetLeftPairTarget, SetUpSceneIndex, SetUpPlayerId, ApplyDamage, ApplyDead, ApplyEnterRoom, ApplyCaptured and Release all throw. BattleMgr and BattleAction have the same problem, and both are being filled in now. They need the battle pokemon to expose its source PokemonData, its stat block, its attributes, its stat stages and its scene index. Without those, the damage calculation and the turn loop have nothing to read.

GetPkmSize is static and filters by side, so the class needs a registry of every pokemon created for the current battle. I'll keep a static list that GeneratePokemon adds to and Clear empties. The count then treats the left/right flags as a choice of side and can optionally skip fainted pokemon. GeneratePokemon copies level from the data and name, icon and attribute from the species database. It takes the stats from the data's ability, and maxHealth comes from ability.health. Current health is the saved hp clamped to that maximum, so a pokemon saved at zero starts the battle already fainted. Skills are cloned so that PP spent in battle does not change the party's data directly. Whether PP or health gets written back afterwards still needs a look in BattleMgr.

For the reward I'll derive exp from the species' base stat total times level over 50, with a minimum of 1. I'll grant one effort point in the highest base stat. Ties go to the first stat in the order health, attack, defence, special attack, special defence, speed, which keeps the result deterministic. I'd rather compute this once at creation than in the manager, because the defeated pokemon is the natural owner of "what beating me is worth".

The battle logic needs a few things that have no home yet. ScaleStats is for the celestial challenge's boost; it scales every stat and current health and resets maxHealth. GetSpeed applies the speed stage through BattleDataMgr's rank scale. AddRanks clamps every stage to ±maxRank and refreshes the controller's icons. NextSkillIndex walks skillOrder cyclically and skips out-of-range entries and skills with no PP left. If none of those work it falls back to the first skill with PP, and to index 0 if every skill is empty. ApplyEnterRoom marks the pokemon as entered so that only pokemon that actually fought share exp. It loads the back texture for the left side or the head texture for the right, and asks FightScenes for a controller. Its second callback becomes "started" rather than "hit", since nothing gets hit on entry. Switching needs ApplyLeaveRoom, which clears the controller and retires it without fainting.

For health, ChangeHealth clamps to the range 0 to maxHealth. ApplyDamage ignores a missed hit and otherwise floors health at zero. Both set `deaded` and refresh the HP bar only when a controller is in use, with playingHPBarAnim held until the bar's animation finishes. ApplyDead still calls its callback when there is no controller, so the turn loop never stalls. ApplyCaptured lets FightScenes play the catch, and on success marks the pokemon captured and retires the controller. Release drops the references to the controller and the data.

Tests should cover these points. GetPkmSize counts per side and with or without fainted pokemon, and returns zero after Clear. Creation clamps hp and sets the fainted flag. The exp formula and its minimum of 1 hold, and effort goes to the highest stat with the tie order above. ChangeHealth and ApplyDamage stay within bounds, and a miss leaves health unchanged. AddRanks clamps to maxRank. NextSkillIndex skips empty skills and wraps around its order.